On the level-failed screen, the best and round score digits come out backwards. A best score of 12 reads as "21", because the game fills the ones place first. The digits need to lay out right to left so the number reads correctly. Tests should check what the player actually sees, left to right.

The test helper Digits walks renderers 0 to 3 by index, keeps the enabled ones and joins their texture names. That only matches what the player reads if renderer 0 sits leftmost. The scene builder places every digit at 3 * i, so renderer 0 is always on the left. That suits the score board, but the failed screen's best and round counters are filled ones place first by setscores, so 12 shows as "21". The existing test even asserts "21", which locks the bug in.

I will give the scene Digits helper a step, defaulting to 3, and pass -3 for failed_best and failed_round. That lays index 0 on the right. Reordering the textures inside setscores would be the other route, but it would disturb the score board. The test helper then has to sort by transform.position.x rather than by index, so it reports screen order for both layouts. The failed-best test should then expect "12", and the single-digit round score stays "1".